Any signed-in user can currently open or change the company's integration settings through the connection endpoints: Google Drive, Beltaro, Microsoft SharePoint/OneDrive, OneDrive Personal and the marketing integrations. These settings hold credentials and connection details kept in the company's configuration files, so ordinary users should neither see nor overwrite them. Only users allowed to administer integrations should be able to read or save this configuration. Everyone else should be refused. Existing behaviour for those administrators must stay as it is.

The save and read actions in this part of the controller all work the same way. Each resolves the company from ContextManager.GetValue("lempresa"), builds a path under mpath("") + "/TXTs/", and reads or writes config_<empresa>.ini or the Google settings. None of them checks the caller's role first. The only barrier is whatever authentication the base controller applies. That means any authenticated user can read back stored provider settings or write new ones for their company. The marketing integration actions in the other part of the partial ConexoesController have the same gap.

I want one guard at the top of each action: a call to IsIntegrationAdministrator() before anything else runs. It must come before the try blocks and before any file or directory work. That way a refused request never creates the TXTs folder, never touches the .ini file, and never reaches the catch handlers that would turn it into an ordinary error JSON. For actions that return ActionResult, Forbid() is the natural response, because it tells the client the request was understood but not permitted. That is different from the success=false messages these actions use for invalid input. I prefer a per-action check over a class-level attribute because the controller probably holds other connection actions that regular users still need. A single helper also keeps the rule in one place for both parts of the partial class.

ObterConfiguracoesGoogleDrive is the awkward case. It is typed to return GoogleApi rather than ActionResult, so Forbid() does not fit there. For a non-administrator I return null. The caller then gets an empty response instead of a forbidden status code, and the front end that fills in the Google form probably needs a look to make sure it copes with that. ObterConfigBeltaro and ObterConfigMicrosoft have no try block at the start, so the guard simply comes first. In ObterConfigMicrosoft it must come before cfg.provider is read. Depending on the authentication scheme, Forbid() may become a redirect rather than a bare 403, which is also worth checking in the UI.

Tests should pin down several things. A non-administrator calling each save action gets a forbidden result, and the config file and TXTs directory are left untouched. The read actions return forbidden, or null for the Google getter, without exposing stored values. An integration administrator still gets exactly the same responses as today, including the existing success and error JSON. The marketing actions should be covered the same way.